The player level table is loaded either from a file on disk or from the bundled text resource. When that text ends with one or more line breaks, the loader counts phantom empty rows and sizes its arrays wrongly. Trailing newlines should be tolerated so the level data loads with the right row count.

Right now the loader reads the text from dataPath, or from the PLAYER_LEVEL resource if that file does not exist, and splits it on '\n'. A file that ends with "\n", or "\r\n" if saved on Windows, yields a last element that is empty, and with several trailing breaks it yields more than one. levelLock is then sized as lines.Length-1, so blank trailing entries inflate that count. The later parsing probably reads those blank lines too and may throw or store garbage.

My fix is to trim trailing '\r' and '\n' from the text before splitting, in both branches. I am not dropping empty entries during the split, because a blank line in the middle would still count as a row and so keep its position. Any '\r' inside a line stays in place, and the per-line parsing still needs a look to see whether it handles that. A test should load the same table with no trailing newline, one, and several, including CRLF, and expect the same levelLock length every time.